Block rotation variety in the block grid room depends on a shared angle table, so which rotation a seed gets rests on that table's length and order. Variants should always be one of four quarter turns about the up axis, chosen predictably from the seed.

Right now CalculateRotationVariativity scales the seed by rotationVariativityMultiplier and folds it by rotationVariativityModulus, skipping each step when its setting is not positive. It then indexes Rotation.Angles with the result modulo that table's length. What a seed looks like therefore depends on whatever that table holds and in what order. I would rather compute the quarter turn directly with Quaternion.AngleAxis(index % 4 * 90, Vector3.up) than keep or reorder the table. That makes the four variants explicit. With the defaults 1 and 3, seed 5 then gives 180 degrees. The doc comment should say this plainly.

One edge case is a negative index. C# remainder keeps the sign, so the old array lookup would probably throw. AngleAxis just gets a negative multiple of 90, which is still a quarter turn. I still need to check whether Rotation.Angles is used anywhere else. A test should pin down that seeds 0 to 3 map to 0, 90, 180 and 270 degrees about up, that seed 5 with the defaults maps to 180, and that a negative seed does not throw.